Starting a new project looks up the genre's base development time with a hand-written search loop that is longer than it needs to be. Simplify it, keeping the result the same: the matching genre's time, or zero when the genre is not in the list.

Right now `Project.TimeToDevelpement` is reset to 0 and the code walks the whole `Genre` array. Each time an entry equals `Project.GameGenre`, it takes the value at that index from `GroupManager.Instance.Genre_DevelopingTime`. The loop never breaks, so with duplicate genres the last match would win. I'd rather find the index with `System.Array.IndexOf` and pick the time in one conditional, falling back to 0f when the index is negative. That keeps the unknown-genre case and lets the copy into `TimeToDevelpement_Setting` read the same value as before. This matches the wider tidy-up of repeated code elsewhere in the project.

There are two differences I need to check before relying on this. First, `IndexOf` returns the first match, so the result is only the same if genre names are unique, which is probably true. Second, it compares with `Equals` rather than `==`. For strings or enums these agree, but I should confirm the element type of `Genre`. A test should pin down that a listed genre gets its own time, copied into `TimeToDevelpement_Setting`, and that an unlisted genre gets 0.